The command shell can run many of the engine's pieces from the command line, but not the ABM shells. There is no way to train the ABM on one image and then see how other images match it without building a GUI. I want three commands: polyapplet80 to train on a first image and print each later image's score and best draw, polyappletroi to print the regions of a second image that look like the trained one, and polyapplet70 to run the same through the older shell. Each command takes optional symmetry and representation settings. This makes the ABM scriptable and testable from plain text output.

Today the dispatcher maps each command name to a help line in the commands table and to a case in the switch. Each case checks the argument count, calls a helper, and either returns an exit code or prints usage. Nothing reaches the PolyApplet80 or PolyApplet70 shells, so the ABM cannot be driven from here. I need three entries in the help table and three switch cases. All three share one handler, because they differ only in which shell they build and how they report.

Argument parsing is the first concern. The options are pairs, -s for symmetry and -r for representation, and they come before the file list. I read pairs while the current argument is one of those flags and a value follows it. A value that does not parse as an integer goes to usage. Everything after the pairs is the file list. I need at least two files: the training image and at least one to match. polyappletroi takes exactly two. Every file must exist, otherwise usage. I do not check the ranges 0-6 and 0-5 here. I pass them on and let setRepresentation and setSymmetry handle them, which still needs a look to confirm they complain sensibly.

Symmetry needs dimensions before it can be set. I apply it over the whole grid, from 0 to getNeuralNet() - 1. For symmetries 1 and 2, which are 1D, the grid is one row of getNeuralNet() cells with height -1. For the others it is getNeuronW() by getNeuronH(). If setSymDimension or setSymmetry fails, the command returns 1. Symmetry 0 skips this step. The older shell exposes the same setters, so polyapplet70 takes the same path with its own object. Only its matcher differs.

Turning an image into a pattern is the core of it. The shells take a char array of '0'..'9', one cell each, over a w by w grid. I use the GetPixelArrayFromImage grey grid, set up with setImage(bitmap, 0, 5, 0) and sampled with getArrayGray(w, 0.25f). I map values above 48 onto '1'..'9' with (v - 49) * 9 / 207, capped at 8 above '1'. Anything at or below 48 becomes '0', so a faint background stays empty instead of spreading weight everywhere. If setImage fails, the pattern is null and the command returns 1.

Reporting is shared through a second overload. It takes a train function, a match function and a flag for ROI output. It trains on the first pattern, then matches each further file, and stops with 1 on a null pattern or a null result. For plain matching, each line reads "name: score S, best draw at x, y, w x h cells", or "score 0, no match" when nothing comes back. For ROI, getROI also needs a directory, a file name and an ID, which I take from Helper80's getDirectory and getIDFromFileName. It then prints the region count, a column caption, and toStringNN().

The tests should build images with known shapes. One is a block with a stem at a chosen corner, another is a different bar-and-square figure. They parse the score lines, so the line format has to stay exactly as written. The tests should pin down a few cases. The trained image matches itself with a positive score. A shifted copy still matches once a translation symmetry is set. The other figure scores lower or does not match. Bad options or too few files return usage rather than crashing.